ElementList3.Dispatch needs to send a list's online variables to the client, but the buffer has no call that writes this result. Dispatch calls it `amb`, and that name is all we have. Without it, the client never receives the list's two values, its text or its variable names. The buffer needs that call, producing one result in the same form as the buffer's other results.

Near this spot the buffer only forwards dsp to the global context. Nothing here accepts what ElementList3.Dispatch hands over: two long values, a text, an array of OnlineVariableElement2 with an ElementCount, and a VariableBase2. The command number CommandAmb is reserved next to CommandAnn. I'll write one result: the two values, the text's value, the count, and then the VariableName of each of the first count elements. The variable is not passed on by any line, so nothing of it goes into the result. WriteCall takes a fixed argument list, which doesn't fit a list of variable length. So I follow the renderer's DrawTable pattern instead: BeginCall in place of its BeginCommand, return false if it fails, then single WriteArgument calls, and finish with WriteLengthField.

The loop needs guards. It stops at count, at the end of the array, or right away if the array is null. A missing name is written as an empty string. The count itself is written as passed, even when the array is shorter; I'm not sure the client accepts that, so it needs a check. A test should confirm that only the first count names are written, that a null name comes out empty, and that an overflowed buffer makes the call return false.